Two problems with Save in the main window's text viewer. With a folder or the root selected, Save writes the box's text into whatever Fils row happens to share the folder's number, corrupting an unrelated item. And after saving an item, View still shows the old text instead of what was just saved. Save should do nothing for folders, and View should show the saved text.

When the item tree is active, the Save handler reads the item type from Tag(4) and the id from Tag(0) of the selected node. It then runs an UPDATE on Fils for either longNote or filValue. Folder and root nodes, whose names start with "Dir" as trvMain_AfterSelect tells them apart, keep a dirID and a level in those Tag slots. So the level is taken as an item type, and the dirID is taken as a filID. The handler then updates whichever Fils row has that number. I stop early when the selected node's name begins with "D". That is the same test the selection code uses, and checking the name is more reliable than trying to guess from Tag values. The clipboard branch stays as it is.

Separately, after the UPDATE the Tag is refreshed, but tooltipText is not. View probably reads tooltipText, so it keeps showing the old value. I set tooltipText to rtbText.Text in both the note branch and the plain-text branch. Images are untouched.

The test should do three things. First, save a note and check that View's txtValue shows the new text. Second, select a new group, type a unique string and press Save. Third, confirm that no Fils row holds that string in filValue and that the node's Tag(3) does not hold it.